The signature validation code in DocumentValidator is hard to read and maintain. Throwaway names like x, y, sigTextX and mCurrDoc obscure what each value is. Handler casts are done in two or three steps through temporary variables. The constant that marks a certifying signature is named as if it meant a document timestamp, which misleads anyone reading the check. I want this code cleaned up so names reflect what things are and the casts read directly. It is a readability change only: every validation message and result must stay exactly as it is today.

Today the method that builds a SignatureValidationInformation starts by choosing a Dutch label. It picks "certificering" when sig.SignatureType equals a constant with the value 2, and "handtekening" otherwise. That label goes into a variable called sigTextX and is then concatenated into many ValidationMessageRule texts. Next the method casts sig.Handler to TElPDFAdvancedPublicKeySecurityHandler into a variable x. It copies x into advancedHandler inside the if. In the else branch it casts to TElPDFPublicKeySecurityHandler into y and copies y into cryptoHandler. ExtractRevInfo follows the same pattern with x and handler, and its parameter is called mCurrDoc.

The main problem is the constant's name. It is called DocTimeStampSignatureType, but the code that uses it produces the word "certificering" when it matches. So the value 2 plainly means a certifying signature, not a document timestamp. The misleading name is dangerous because the same method also handles pastDocumentTimestamp separately through PAdESSignatureType. A reader could easily mix the two ideas up. I'll rename it to CertifyingSignatureType and leave the value at 2, so the comparison behaves as before.

For the handler casts, the simplest and clearest form is one `as` cast straight into the variable that is actually used, followed by the null check on it. I could also use C# pattern matching with `is` and a declared variable. But the rest of the file uses the `as` and null-check style, so I'll stay with that. This keeps the control flow identical. advancedHandler used to be declared null before the if and only assigned inside it. Now it gets the cast result directly, which is null in exactly the same cases. That matters because later code in the method reads advancedHandler.TimestampCount and ValidationDetails, and that code relies on the variable being set the same way. cryptoHandler was previously declared only after the "Basis" message was added. Now it is declared at the cast, which changes nothing observable.

sigTextX becomes signatureKind, since it holds the kind of signature as a display word. Every message that uses it keeps the same literal text around it: "Basis ", "Document tijdstempel ", "Type … is onbekend", and the UppercaseFirst forms with "bevat een tijdstempel", "bevat een tijdstempel (LTV)" and "bevat geen tijdstempel". In ExtractRevInfo I'll rename the parameter to pdfDocument. It is private, so no callers outside the class are affected, and because only the name changes, any callers inside the class need no change. In the certificate validation code, `(int) 0` for cvrEx is a redundant cast. It can be a plain 0, since the inferred type is still int, which the ref parameter needs.

No other files should need changes. The constant is private, and the method signatures stay the same apart from one private parameter name. I'll still search the class for any leftover uses of the old constant name so the build does not fail.

A test should pin down that the messages do not change. With a signature whose SignatureType is 2, the messages should use "certificering". With any other value they should use "handtekening". Both the advanced-handler path and the plain public-key path should produce the same ValidationMessageRule texts and states as before, including the timestamp messages that go through UppercaseFirst.